The marketing text screen cannot work against the live database. When opened, it tries to load the texts, the window sets in the product tree, and the retail product categories, and the remote data access just throws "not implemented". Saving or deleting texts fails the same way. Editors need to read, change and remove product tree marketing texts from this screen and have them stored in the database.

In this class, GetMarketingText, SaveMarketingText, DeleteMarketingText, GetWindowSetsForTree and GetAllCategories are all stubs that throw NotImplementedException. So any use of the marketing text screen with the remote data access breaks at once. I want real SQL behind them: texts from ProductTreeMarketingText keyed by TreeNodeID, TreeNodeType and DisplayOrder, window sets with a TreeID of 0 or more, and their retail product categories. Rather than fill in each stub among this long list, I'm putting these methods together in a separate partial file of EditorRemoteDataAccess with its own summary of the tables it touches. That means the stubs here have to go, or the class ends up with duplicate members and won't compile. The neighbouring stubs, such as GetWindowSetsForProductFiltering, stay as they are.

Some edge cases. A save has to update a row when its node, type and order already exist and insert it otherwise. A null Text has to be written as DBNull. All rows in a save or delete should run in one transaction, so a failure partway doesn't leave half the edits applied.

A test should drive the form through the in-memory data access. It should change one text, clear another and type a third, then check that SaveMarketingText gets the changed and new texts with the right node, type and order. It should also check that DeleteMarketingText gets only the cleared one, and that a change-control entry is recorded.